In the reward task panel, each task row's reward slots show only as many items as the task has rewards. Slots past that count still display whatever item they showed before, often from another task. Those extra slots should be hidden so each task shows only its own rewards.

Right now, when a task has a non-null `reward` dictionary, I walk it and fill `Cvs_item1`, `Cvs_item2` and so on through `ShowProp`, counting with a local `index`. The comment even admits that slots beyond the reward count keep their old content. Canvases get reused, so a task with fewer rewards than the previous one shows leftover items. When `reward` is null, nothing is touched at all.

I'll move `index` out of the `if` so it survives past the loop. After filling, I keep going through `Cvs_item` + index, casting via `GetUI(...) as UECanvas`, and set `Visible = false` until a lookup returns null. That way I don't hardcode the slot count, and the null-reward case hides every slot starting from `Cvs_item1`. This only works if numbering in the layout has no gaps, which I should check. It also depends on `ShowProp` making a filled slot visible again; if it doesn't, a slot hidden for one task stays hidden when the next task fills it, and that needs a look. A test should cover a task with many rewards followed by one with fewer, and a task with null rewards.